The device-model source files under ZenbeFen.Components.BrinoLin.DeviceModel carry using directives for BrinoLin namespaces they never use. This clutters every file, triggers unused-using warnings and hides the real dependencies. The imports should list only what each file actually references.

This file imports BrinoLin.Infrastructure.Composite, BrinoLin.Infrastructure.Geometry and the EDDDataTypes namespaces AttributeDefinition, ChartItem, MenuItem and VisualItem. As far as I can tell, nothing in the body resolves a type through them. What it actually relies on is System, BasicDataTypes, Infrastructure, Localization, the EDDDataTypes core and ListItem namespaces, the DataObjects namespace and the Color alias to System.Drawing.Color. Those all stay, and I drop only the six that are unused. The same pattern repeats across many sibling device-model files, so I treat this as one sweep and not a per-file fix.

The risk is that a type name resolves only through one of the dropped namespaces, or that an extension method comes from one. I am relying on the compiler to catch that. A clean build with unused-using analysis enabled, and no new unresolved symbols, is the check. Behaviour cannot change, so beyond the build there is nothing to pin down with a test.